GetPageColumnCategoryInfByColumnId ignores its columnId argument, so every page is taken from the whole columncategoryinf table and mixes items from all columns. Callers that page through one column get the wrong rows. Each page should contain only that column's items.

In the MSSQL implementation, GetPageColumnCategoryInfByColumnId builds a "select top size" query whose not-in subquery skips the first (page-1)*size ids. Neither the outer query nor the subquery filters on anything, so columnId is never used. The fix is to filter on columncategoryid in both places. If only the outer query is filtered, the skip counts ids from other columns and the pages shift. I parse columnId with int.Parse before putting it into the string, because this method already builds its SQL by concatenation. A non-numeric id will now throw before the query runs. There is still no order by, so row order stays up to the database, and I keep that note in the comment.

The Access implementation has the same gap and needs the same filter, with its doc comment updated. The test should pin that page 1 of column "2" returns only that column's ids, and that page 2 with size 1 in column "1" skips exactly one item of that column.